The shop panel scripts compare each panel's selection flag against a local boolean that is always true, for example `touch01` in GoldColtPanel's Update. This adds noise and makes the long selection checks hard to read. The same pattern appears in other shop scripts under other names. Each flag should be tested directly, with no change in which panel ends up selected or deselected.

In GoldColtPanel.Update I declare `touch01 = true` on each frame. Inside the touch loop, the else-if branch that clears `coltgselected` tests every other panel flag but one with `== touch01`. Because `touch01` is always true, `flag == touch01` has the same value as `flag`. One operand, `BldyGoldRevolverPanel.gldrevolveselected`, already uses `== true` instead. Using the bare flags keeps the logic the same and makes the condition consistent. I'm keeping the condition's structure as it is: the same operands, the same short-circuit order, and the same position after the hit branch that sets `coltgselected` and increments `touchCount`. A touch still behaves as before.

The same local-true pattern exists in ButtonView (`touch01`), TapSelected (`bollean2`) and ButtonEquip (`proCheck`), so I'm cleaning those up together. In TapSelected the first true flag in the else-if chain decides which highlight shows, and I keep that order exactly. Other panel scripts probably follow the same pattern and need the same check. There is no behaviour to pin down beyond equivalence. A reasonable test is to select gold colt, then touch another panel so one of the other flags becomes true, and confirm that `coltgselected` clears just as it did before.